The binding-list reset helpers are being called as extension methods on each list, which no longer fits how the shared utilities are meant to be used. The area view model should call them the same plain static way as the other view models, and lookups must behave exactly as before.

This view model rebuilds its lookup lists in three places. On a project change it refills AllCountries from CacheManager.AllCountries and empties StatesByCountry. When an area is loaded without a Country, it empties StatesByCountry. When AreaRecord or its Country is null, it empties the list again. Today each call is written in extension form on the list. I am moving these to static calls on SmallUtils that take the target list as their first argument: SmallUtils.ResetBinddingListWithOtherList(AllCountries, CacheManager.AllCountries) and SmallUtils.ResetBinddingList(StatesByCountry). One of the utility-related view models gets the same rewrite. In one of them the name Utils becomes ambiguous, so I qualify it as Shell.Utils.

I am not changing the helpers themselves. The existing, oddly spelled names stay as they are, so behaviour should not change. The same list instances are reset, and the bindings on them still hold. I still need to check that SmallUtils resolves in this file through its existing usings, and that no other call sites still use the extension form. A test should check three things. After a project change, AllCountries matches the cache. StatesByCountry is empty when the area has no country. Selecting a country still fills the states through RefreshStatesByGivenCountryId.